When the images manager is built for a device that identifies itself through the "queueId" request parameter rather than "DeviceId", its session lookup still uses the DeviceId parameter. That can find no session or the wrong one, so the device may get the wrong startup images. The lookup should use the device identifier the caller already resolved.

Today the async GetImagesManager reads controllerContext.Request.Params["DeviceId"] itself and passes it, along with the remote address, to TryGetSessionHandler. The synchronous caller lower down has already worked out a deviceId. When needed it falls back to Request.Params["queueId"]. But it throws that value away and calls GetImagesManager with only the controller context and the cancellation token. So the queueId fallback never reaches the session lookup. For queue-based devices, deviceId inside GetImagesManager is probably null or a different value.

I'll add a deviceId parameter to GetImagesManager, drop the internal Params lookup, and have the sync wrapper pass its resolved value through. Resolving the fallback again inside GetImagesManager would duplicate logic, so I won't. Since the method is internal, other callers elsewhere in the project need a look and must supply their own identifier, which is probably Params["DeviceId"], to keep their behaviour. A test should send a request with only queueId and check that TryGetSessionHandler receives that value. It should also check that a request with DeviceId still resolves as before.